The device identification check reads the manufacturer code and the magic identifier from the device object, but it addresses that object with a bare numeric literal. This hides what the value means and repeats the address. Both reads should name the device object through the shared definition, so the check stays correct if that address is ever changed.

The identification routine builds two read operations with the OperationBasedBuilder. One reads property 12 and compares the reversed bytes against DravevioManufacturerCode. The other reads property 83 for the magic identifier. Both pass a literal zero as the object index, and in this context that zero probably means the device object. A reader cannot tell that from the literal, and if the device object's index is ever defined differently elsewhere, these two calls silently diverge. I'll replace the literal with CalronoDevice.DeviceObject in both ReadProperty calls. I'm assuming that member exists as a byte-typed value matching the parameter; I still need to confirm its type and that it equals zero so behaviour doesn't change.

I'm leaving the property IDs 12 and 83, the count of 1 and the data type as they are, since this change is only about the object address. Other call sites that pass a raw zero for the device object may deserve the same treatment, which still needs a look. A test should check that both operations target the device object and that a device reporting the right manufacturer code is still accepted.